Selling a card in the world shop has two problems. When the server rejects a sale, the player gets no feedback: the sell card stays on screen and the shop never returns to accepting input. Dragging the card carousel also moves the cards the opposite way to the finger. A failed sale should show the server's error with a "try again later" note and restore control, and cards should follow the drag.

The sell response handler in USWorldShopVisual only handles the success path: it asks CurrencySVCS for the player's money and sets currentState back to LoadingState.ExecuteInput. When the response fails, nothing happens. The state probably stays in a loading state, so input is blocked, and USWorldShopManager.Instance.sellCardObject stays visible. I'll add a failure branch that deactivates sellCardObject, clears any queued dialogs through MessageDialogManager.ClearQueue so stale messages don't stack up, and shows a TimedWarning titled "Sell status" with response.errorDescription followed by " Please try again later." It then returns the state to ExecuteInput. A timed warning fits because the player has nothing to confirm. The money refresh is skipped on failure because the balance should not have changed.

For dragging, the method that moves cards along the spline multiplies DragDiff by -1 before computing the offset, so cards move against the drag. I'll drop that negation and update the doc comment so the formula reads DragDiff * 0.65 * (spline length / 12 - 12) / 1000. The clamp at minPos, which pins card 0 to the centre, still applies unchanged. Tests should check that a rightward drag shows earlier cards, that the pin at the first card still holds, and that a failed sale hides the card, shows the warning and accepts input again.